When a command's handler changes another command's state and asks the command manager to refresh the user interface, for example while a dialog is open, the other command's menu items must update right away. Nothing currently guarantees that a refresh made during a command's own execution reaches the controls. A regression test is wanted so this cannot quietly break, such as a dialog showing stale disabled items.

The existing tests check that a command toggled through CanRun and followed by RefreshUserInterface enables or disables its bound MenuItem. None of them refresh from inside an executing command. That is the risky case: the flow through ExecuteCommand may guard against re-entrant work or delay the refresh until the handler returns. It still needs a look whether CommandManager does either. If it does, a dialog opened by a command would show controls that never update while the dialog is up.

I am pinning this with a test rather than touching the manager. I need a small command whose Execute sets another command's CanRun to true, calls Manager.RefreshUserInterface, and records the inner item's Enabled at that moment. The value has to be captured inside Execute. Asserting after the call returns could pass only because a refresh runs after execution, which would hide the bug. The setup adds both commands to manager.Commands, so Manager is probably set through that. It binds a MenuItem to the switch with MenuItemEvents.Click, and sets CanRun false and refreshes first so the item starts disabled. The test then runs ExecuteCommand on the outer command and asserts the captured value is true.